The web-service tests for calls that sit behind the app's verification checks are lopsided. For each check they repeat the same refusal across many methods, which adds nothing, and nothing tests what those methods actually compute once the check passes. I want each check's refusal asserted exactly once, with its exact answer. The real work behind each check (login, cost report, device binding, goods inserts and updates, customer network, and so on) should be tested against the seeded data instead. As it stands, a broken job would go unnoticed as long as the refusal still comes back.

Several tests in this class call one web method after another and assert that each is refused. CallsBehindTheUserCodeCheckAreRefused loops over five methods: GetBaiduSignBySignType, AppSendNotice, GetVipCard, GetGoodsNumber and GetStockGoodsNumber. For each it only checks that the answer contains "-2206". It then asserts that GetPriceTrackOnLine returns an empty string and that AddPlan returns "\"[]\"". AppCallsBehindTheSoftwareVerificationAreRefused is a theory over six .15 calls, all expecting {"type":1,"data":0}. GoodsCallsBehindTheSoftwareVerificationAreRefused does the same for InsertPtype, UpdatePtype and FZUpdatePtype. CustomerNetworkAndTalksAreSaved also opens with MyCustomerNetwork returning "false" for CodeWord "x".

The trouble is that every one of these cases exercises the same gate. As the comment notes, no code word, key or user code in this project passes these checks. So every extra method in a theory asserts the same early return again and says nothing about the method's own code. The jobs themselves are never run.

I won't try to get the web calls past their checks. Instead, each refusal gets one test, and the jobs get their own tests. Those tests call the business classes the web methods would call after the check, in-process, against db/seed.sql's rows. That work goes into a new class, WebServiceCheckedJobsTests. The comments here will point to it so a reader knows where the coverage moved.

In this file, the user-code and key test keeps one GetBaiduSignBySignType call plus the AddPlan key call. The loose Contains becomes an exact Assert.Equal on "\"-2206\"", which is tighter and pins the whole answer rather than a substring. I'm adding SignType and Account to that request, and dropping Number, so it is a complete request for that method. That way the answer comes from the check and probably not from some missing-field path. AddPlan stays because it is the one refusal of its own key, with "usercode" and "btype_cd" as before. The software-verification theory becomes a fact on Login alone. The goods theory goes away, since InsertPtype and its siblings hit the same CodeWord check and their jobs now live in the new class. The MyCustomerNetwork line in CustomerNetworkAndTalksAreSaved goes for the same reason. The MyCustomerCommunicate and VisitPlan assertions there test real saving and stay unchanged. GetPriceTrackOnLine's empty answer is probably behind the .10 check as well, so it is covered by the single refusal and loses its separate line. I still need to confirm the new class covers whatever work that method does.

The same treatment has to happen in the other half of the web-service tests. The version-4.0 clothing calls shrink to GetFZSaleDetailReport, still expecting "你的威图管家版本不支持此功能,请升级". The BaseHelp.CheckUserCode reports shrink to GetPTypeUnitList, still expecting "". Each keeps a comment naming the checked-jobs class.

For the tests, each remaining refusal should assert the full string exactly. There should be exactly one per check: .15's CodeWord, .10's ID, AddPlan's key, CheckUserCode, and the 4.0 version. The new class should pin computed results against the seed: Login accepting the right account, password and account set and rejecting a wrong one; the cost report listing the seeded posted bill with its code, name and total; Pigeon inserting a new device and then updating it. Those tests should use fresh generated codes so repeated runs don't collide, and read the stored rows back.